The archive test that checks lookups of missing entries in the fake character archive assumes that ID 200 and the name "c2300.flver" are absent. The fake game data is growing to support loading characters in the player, so those entries probably now exist. The test should still verify how missing entries behave, using identifiers that can never collide with real ones.

Right now the test mounts the fake data, takes the `Bnd` at `FakeGameData.ChrBnd`, and makes two assertions. `GetFile<Tpf>(200)` must return null, and `GetFile<Tpf>("c2300.flver")` must throw `KeyNotFoundException`. The new player tests load characters and their animations, so the fake chrbnd probably has to carry a real model. ID 200 and a file named c2300.flver are the likely slots for it. Once they exist, these assertions stop testing a miss. They would fail, or they would end up testing a type mismatch instead of a missing key.

I don't want to keep the fake archive sparse, because the player tests need it complete. So I'll pick identifiers that are clearly out of range: ID 999, and a name with a `_missing` suffix that also has the `.tpf` extension. That keeps the lookup about absence and not about asking for the wrong type. The test should still cover both contracts: a lookup by ID that misses returns null, and a lookup by name that misses throws `KeyNotFoundException`.